The popup button test builds its own ButtonForPopup by hand. It creates child objects, adds components and writes private fields through reflection. It then checks that text, price, price icon and look are drawn. Because of this it tests a fixture shaped like the button, not the button the game actually ships inside its universal popup, so a broken prefab or wiring would go unnoticed. The test should check the real shipped popup's button instead. It should also cover the case where a button with no price hides its price panel, which an offers test covers today with another hand-made button.

Today PopupButtonTests builds a GameObject named "ButtonForPopup" and adds the ButtonForPopup component. It then uses a reflection helper, Wire, to set the private fields _button, _text, _pricePanel, _priceImage and _priceText. A small Icons helper fills ChangeIconById._icons with sprites loaded from "UI/Icons/". The test calls Set with text "Buy" and a Price of 300 and 1500. It then asserts the label reads "Buy", the price text reads "1 500", the price icon is "hc" and the background look is "Good". All of that passes even if the shipped prefab's hierarchy or serialized references are wrong, because the test wires its own.

I want to drive the real thing. GameResources.Use() in the test setup should make Resources load the shipped prefabs. The neighbouring WindowTests and GameUiPopupTests are moving the same way: they drop their custom Resources.AssetLoader stubs in favour of GameResources.Use(), and GameUiPopupTests puts a CoreGameUI on MenuContext. So I build the test the same way. The constructor calls EngineLoop.Reset(), GameResources.Use(), and sets MenuContext.CoreGameUI to a new CoreGameUI. The class becomes IDisposable so Dispose can clear CoreGameUI again, and the static context doesn't leak into other tests.

The test itself creates the popup through UniversalPopup.Create with one ButtonForPopupParameters, priced at 300 and 1500. It then reaches the first button via popup.ButtonsContainer.ButtonList[0]. Instead of holding references I wired, I find the parts by name in the prefab hierarchy: "Text" on the button, and a "Price" child containing "Amount" and "Icon". The look comes from button.Button's Image. Those child names are an assumption about the prefab layout, so I still need to look at the prefab to confirm them before relying on them. If they differ, the test should fail loudly, and that is the point of the change.

There is also a second case. A hand-built test in the offers tests, PopupButtonShowsAHardPriceAndNoPanelForInvalidPrice, checks that a parameter set without a price hides the panel. It uses its own fake panel and sprites, so I remove it and fold that check in here. After asserting the price panel is active for the priced button, I call ButtonsContainer.ResetButtonParameters(0, …) with just Text "Buy" and no price. Then I assert the same price transform is now inactive. This reuses the same button instance, so it also covers switching a button from priced to unpriced rather than only fresh creation.

Edge cases worth pinning: the amount 1500 must format as "1 500" through UIUtils, and the hard currency must pick the "hc" icon, not "sc". The look must switch to "Good", meaning the sprite name comes from the real icon table on the prefab. The old offers test also asserted the sprite instance was the same. I now check sprite names instead, since the sprites come from shipped assets.

The Wire and Child helpers and the System.Reflection import go away. I add System for IDisposable, Game.Core for CoreGameUI and MenuContext, and Tests.Core for GameResources. I rename the test to PricedButtonShowsTheHardPriceOnTheGoodLookAndHidesItWithoutPrice so it states both behaviours it pins.